The Polyatomic Ions flash-card deck breaks when no card back is assigned in the inspector and the back is meant to come from the preset popup's choice. Choosing a back does not take effect, so flipping cards does not show the right formula or text. Selecting a preset should work from that state, flipping should work for several cards, and no exceptions should appear in the log.

The setter for the current back in CardsControl returns early whenever _currentBack is null. The comment says the guard is there because the property can be set during serialization, before things have finished awaking. But it tests the wrong field. When no back is assigned in the inspector, _currentBack starts out null, so the first real assignment from the preset popup is silently dropped. I'll guard on _machine instead, since that is what is actually missing before awake. In the same class, the loop that hooks OnBackClick onto backside panels tests kvp.Value.gameObject. For a destroyed panel that reaches through a destroyed object, when the comment says the aim is to skip it. Testing kvp.Value directly relies on Unity's null comparison, which the comment already describes. Other fixes may be needed elsewhere, so a full check of the deck is still worth doing.

The test should recreate the failing state instead of using the shared Open helper: load the scene, step one frame, set _currentBack on the Polyatomic Ions_Cards component to null by reflection, then click the preset. After that it should flip sulfate both ways, open carbonate's details with two clicks and a wait, flip oxalate, and check chromate's formula, so that more than one card is covered. It should end by asserting that the engine log contains no exceptions.